Characters carry references that only make sense at run time: their own components (AI, buff controller, skill sender, HP bar, damage UI and so on) and the characters they are fighting. Unity still treats these as saved data. When a character is copied, the copy probably starts out pointing at another character's parts or at an old target. Prefabs can also hold stale links to these objects. These references should always start empty and be filled only by the code that sets up and runs the character.

CharacterBase declares its run-time links as plain public fields, so Unity serializes them. These are m_MyObj, m_CharAi, m_BuffController, m_EffectSkillManager, m_skSender, m_charController, m_AniMove, m_hpBar, m_damageUI, m_CharacterDamageEffect and attackTarget, plus m_Target inside the nested action-state class. Instantiate copies serialized fields. A character cloned from a live one probably keeps references to the source's components and target until something overwrites them. A prefab saved while such fields were filled would carry those links as well.

I am marking each of these [System.NonSerialized] rather than making them private, because other classes read and write them directly. In the nested class only m_Target gets the attribute, so m_Waiting, m_bPacketReceive and m_iSkillCode stay serialized. m_preFabRenderer, m_BossCinemaEffs, attackPosition, m_MotionState and m_fsm I leave alone, since a prefab may legitimately set them. Hiding these fields also removes them from the inspector. Any prefab that really assigned one of them would silently lose that value, so that still needs a look. The same rule applies to the run-time links in NpcAI, HeroNpcAI and AutoAI. HPbar should decide the bar colour from m_character.m_CharAi being an NpcAI instead of from a component lookup on its own object. That works only because the AI is set before the bar is added; a null m_character falls back to the yellow bar.

A test should instantiate a character from a fully set-up one and check that these fields start null until the factory or the AI's Init fills them. It should also check that NPCs still get the red bar and other characters the yellow one.